The popup window's constructor is harder to read than it needs to be. A single-use local holds the 24-pixel height, and the horizontal screen coordinate is stored in a variable called `width`. Clean up the naming so the positioning code reads clearly, with no change in behaviour.

Right now the constructor declares `strutHeight` as 24 only to pass it straight to `HeightRequest`. The name suggests a panel strut, but nothing else uses it. Further down, the bottom-right placement subtracts the popup width from `Screen.Width` and stores the result in `width`, even though the value is an x coordinate. It then sits next to `posy` in the `Move` call. That mismatch makes the code look like it passes a size where a position belongs.

I'll set `HeightRequest` to 24 directly and rename `width` to `posx`, so it matches `posy`. I'm not hoisting the 24 into a field or constant, because it has only one use. The arithmetic, the `GetSize` call, the south-east gravity comment and the five-second timeout all stay as they are. The result is purely a rename, so no test should notice any difference. A quick look that the popup still lands in the bottom-right corner is enough.